GetSQLDateFormat and GetTableFieldName never give the caller a result. Whatever the native library writes for the SQL date format or the field name is lost, so the importer cannot learn the format or resolve a field's name. Both should return their text to the caller.

Both P/Invoke declarations take their output parameter as a plain string. A string is marshaled one way only, into native code, and the comment on GetSQLDateFormat already says so. So the caller's value never changes. GetTableFieldName's summary promises that Value holds the text when it returns true, but with a string that cannot happen. The fix that matches the rest of the declarations is a StringBuilder. The connection-string functions probably already use one: the caller sizes the buffer and native code fills it. I could add a ref string or an IntPtr with manual marshaling instead, but the buffer pattern is what the wrapper uses elsewhere.

Callers now have to pass a StringBuilder with enough capacity. I need to check every call site of both functions and set a capacity the native side won't overrun. That limit is probably whatever the connection-string callers use, and I should confirm it. The GetSQLDateFormat comment needs rewriting. A test should show that after the call the builder holds a non-empty format or field name.